I need to export an UltraGrid to a DataTable in exactly the form the user sees it. That means the current sort order, filtered-out rows left out, and every value as its displayed text rather than the underlying typed value. Callers that report or export what is on screen depend on this, and the existing grid-to-table helpers do not give it.

The existing GridToDataTable overloads, including the one with the _onlyVisibleRows flag, are the helpers callers would reach for. They probably carry over the underlying values and column types, which can differ from what the grid shows once formats or value lists apply. I still need to check how they handle sort order and filtering. What I need is the shown text.

I'm adding a separate helper instead of another flag on GridToDataTable, because its result has a different shape: every column is a string. It uses only band 0. It skips chaptered columns, since they hold child bands and have no cell text. It walks GetFilteredInNonGroupByRows, which keeps the displayed order, drops filtered-out rows and skips group-by header rows. Each cell is filled from Cell.Text, keyed by column name. Hidden columns still come along. A test should pin down three things: rows follow the grid's sort order, filtered rows are absent, and a formatted numeric cell comes out as its display string.